The scene-building code that assembles skill assets has two problems. First, the GenExp skill's summon circle is created without the prefab it is supposed to spawn, so the generated asset leaves that reference empty and the circle has nothing to produce in play. Second, the local helper that builds skill stats has a very generic name, which is easy to confuse with other stat-related helpers in the same partial class. Please make the summon circle spawn souls, and give the skill-stat helper a name that says what it builds, without changing any stat values.

The partial class Scenes builds every skill asset in one big switch. Most cases call SkillAsset with a list of stats made by a small static helper, Stat(Type t, float i, float lvFactor, float min, float max), which just fills in a Skill.Stat. The same helper is used again in the range-shot info list and in Revolving. For GenExp, the code creates a SummonCircle, adds a child "mesh" transform and a ParticleSystem, sets meshTr and ptc_magicMark, and then hands the circle to a SkillBooster as its "p". Nothing ever sets the circle's own "p" field, so the serialized SummonCircle has no prefab to instantiate. That is the functional gap.

The fix for GenExp is to set "p" on the circle as well, and the natural value is the soul prefab, since the skill is about generating experience and souls are the pickup tied to that. I plan to call SoulPrefab() for it. That helper lives in another part of the Scenes partial class, so I still need to confirm it exists with that name, returns something assignable to the field SummonCircle exposes as "p", and does not create a fresh asset on each call in a way that would duplicate it. Chaining the new Set before meshTr keeps the one-expression style the rest of the method uses.

The rename is about clarity. Scenes is partial and deals with many kinds of stats, and a bare Stat helper is easy to mix up with other stat-building helpers or with the Skill.Stat type itself when reading. Renaming it to SkillStat makes every call site say which struct it returns. I considered leaving the name and qualifying it at call sites instead, but that adds noise on dozens of lines without removing the ambiguity at the definition. A wrapper overload would keep both names alive, which is worse. The summary comment on the helper already describes a skill stat, so the new name simply matches it.

Every call site has to change together, because the old name disappears: Punch, RageBurst and RageBurstForAWhile, Dash, PunchFire, HpDrain, GenExp, the three boosters with Type.Add, MagnetCoin and MagnetSoul, Invincible, OnHitBuff, Reflect, Invisible, AuraDmg, the ShotInfo stats list, and Revolving. I have to keep every argument exactly as it is, including the negative lvFactor values on CoolTime and the min and max bounds like 3f, 1f and the 0f, 1f pairs on Chance, because this is meant to change no balance. Since the project compiles the whole partial class, a missed call would fail to build rather than silently behave differently, unless another Stat with a matching signature exists elsewhere; I should search for that to be sure a stray call would not bind to it.

Edge cases are few. The default parameters stay the same, so calls passing only two or three arguments keep their meaning, with max 0 still meaning no upper bound per the comment. The HpRecharge and RageBurstRecharge cases call SkillAsset with no stats and are unaffected. For GenExp, the only behavioural difference is the new prefab reference on the circle; its mesh and particle setup stay as they are.

For a test, I would regenerate the GenExp asset and assert that the SummonCircle's "p" is non-null and points at the soul prefab, and that the SkillBooster's "p" still points at the circle. A second check should compare the stat lists of a few skills, say Dash, HpDrain and Revolving, against their expected t, i, lvFactor, min and max values to pin down that the rename altered nothing.